Several forms in the SmartHotel configuration tool keep a boolean field named `sign`. It records whether the device accepted the last set request: the reply's first byte is 0xF8. The name says nothing about that. Anyone reading the reply handlers has to trace every assignment to learn what the flag means, and "sign" is easy to confuse with a sign bit or a signature. The field should have a name that states it holds the outcome of the last save. Behaviour must not change, and every form and handler that uses the flag needs the same name.

In this form, `sign` is a private field that starts false. Each set routine clears it before it builds its UDP packet: the address save with a 10-byte payload, the remark save with 20 bytes, and the delay-time save. The reply handler then assigns it from `addtional[0] == 0xF8` for the SET_CMT, SET_LOGIC, SET_AUXPOWER_TDELAY and SET_MAC_ADDR replies. Right after that it branches on the flag to disable the matching save button or show "Successfully!", or else to show "Fail!". The flag therefore means "the last save was accepted", and nothing in the name tells the reader so.

The fix is a plain rename to `saveSucceeded`. I also considered removing the field and branching on the comparison directly, since each handler reads the flag straight after setting it. That would change more than naming, though. Other code may read the field outside these handlers, and one form's handler logic reaches it from another class through `Packet.Owner`, so the field has to keep existing there. The rename is the narrower step, and it keeps the set-then-test shape that every handler shares.

The same field name appears in at least three other files. There is a second form with its own private `sign` and similar reply cases: address, remark, card holder keyboard control and HVAC/Mix. There is a packet-processing class that writes `Packet.Owner.sign` for cases such as 0xDC26, 0xE3F7, 0xE3FB, 0xE3FF and 0xE123. There is also a form whose field sits next to `success`, `paint` and `paintScene`. All of them have to change together. If any reference is missed, the build breaks, most visibly the cross-class `Packet.Owner` access, which depends on the owner form's field name matching exactly. The comments that mention the flag need the new name as well, such as the one saying each set request clears it first. Otherwise they describe a field that no longer exists.

The rename carries some existing behaviour over unchanged. Only the first reply byte is checked. Other values are all treated as failure. The flag is reset before sending, which every form shown does. Some handlers use `this.` and some do not. Both forms refer to the same field, so that difference does not matter.

A test should confirm that the project still compiles with no remaining `sign` references, and that behaviour is identical. A reply whose first byte is 0xF8 should still disable the relevant save button or show the success box. Any other first byte should still show "Fail!". A new save attempt should still start from false.